Crash entries are written to the log directory, but the problem-report feature looks for crash.log beside the profile files. A crash recorded while logging is off therefore never reaches a report. Crash capture should write where the report reads it, while still working when logging is disabled.

Right now CaptureCrash creates the log `Directory` and appends to `PathFor("crash")`. It does this under `Gate`, rotating first, and it swallows any failure. The problem report probably reads crash.log from the profile root instead, so the two sides disagree about the location. I'll build the path from `ProfileFiles.Root` plus "crash.log" and create its parent directory. That directory may not exist yet, especially on a first-run crash. I'm not pointing the report at the log directory, because crash capture is meant to work even when logging is off. It belongs with the profile data, not with optional logs.

Rotation, the timestamped single-entry format and the catch-all stay as they are. Whoever else reads the crash file through `PathFor("crash")`, such as a viewer or cleanup code, still needs a look so it follows the new location. A test should capture a crash with logging disabled and then assert that the entry appears in crash.log under the profile root, containing both `where` and the exception text.